When a summary item for the media-by-name or inserter-tray summary types is built from a binding that is not an OptionFeatureDataBinding, the tile's summary registration throws a NullReferenceException. It should handle such bindings cleanly instead of crashing the summary.

Today, for the media-by-name and INSERTER_TRAY summary types, the code casts the incoming binding with `as OptionFeatureDataBinding` and then immediately calls `b.IsValueSupported(ValueEnum.XCLValueMidFeedTray)`. The `as` cast yields null for any other binding type, so the next call dereferences null and throws. Nothing guarantees the binding has that type, so I want to guard the call instead of trusting it.

What a null cast should mean differs per branch. A binding that is not an option binding cannot report mid-feed tray support, so I treat it as unsupported. In the media-by-name branch that means not taking the early `return false` and falling through to normal registration. In the inserter-tray branch it means returning false, so no inserter-tray summary appears. I check for null inside each condition rather than using a hard cast, which would still throw. A test should pass a non-option binding to both branches and check that nothing throws, and that option bindings with and without mid-feed tray support behave as before.